The balance-info query method builds its SQL from six local strings named where1, where1_1, where2, where3, where4 and where5. The names say nothing about what each one filters, so anyone reading or changing the code has to trace every branch and every format placeholder to learn which value controls inpatient, outpatient, contract, medical type, commit state or system code. This is error-prone, especially where two different SQL templates take different subsets of the values. The variables should have descriptive names, and the query built should be exactly the same as before.

Right now the method starts from SQL.SQL.GetBalnceInfoSQL and fills six string locals through a set of branches. where2 and where5 come from pactCode and syscode, and both are set to "all" when pactCode is "全部". where3 holds the medical type, or "all" for the 住院, 门诊 and 全部 cases. where1 is set to "all" when inpatient records should be included, meaning 住院, 全部 or the codes 21, 64 and 65. where1_1 is set to "all" for the outpatient side, meaning 门诊, 全部 or any other type code. where4 carries isCommit, or "all" for 全部. The values are then passed positionally into string.Format. When OperType is "1" all eight arguments go in. Otherwise the method switches to GetYDSendInfo and passes the dates plus where2, where4 and where5.

Nothing is wrong with how it behaves. The trouble is the names. where1 next to where1_1 hides the fact that one means inpatient and the other outpatient, and a numeric suffix gives no hint which template slot a value belongs to. That matters more in the second branch, which skips where1, where1_1 and where3, so the numbers no longer line up with positions at all.

I'll rename them to say what they hold: inpatientFilter for where1, outpatientFilter for where1_1, pactFilter for where2, medicalTypeFilter for where3, commitFilter for where4 and sysCodeFilter for where5. I considered swapping the positional string.Format arrays for something keyed by name. That would mean changing the SQL templates, which live elsewhere, and the goal here is readability without touching behaviour. So this stays a pure local rename.

The one thing I have to get right is keeping the argument order in both string.Format calls identical. In the first call the order is outpatient first, then inpatient, then the two dates, then pact, medical type, commit and syscode. It is easy to put inpatient first by mistake when the names become meaningful. In the second call the order is the two dates, then pact, commit and syscode. I also need to keep every branch assignment mapped exactly, including 全部 setting both patient filters and the 21/64/65 case setting medicalTypeFilter and inpatientFilter. sqlwhere and ireturn are not involved. Since these are locals, no other code should need to change, though it's probably worth a quick search to confirm nothing refers to the old names.

A test should check that the formatted SQL string is unchanged for a spread of inputs. That covers each medicalType branch (住院, 门诊, 全部, one of 21/64/65, and some other code), both pactCode cases, both isCommit cases, and both OperType paths. Comparing the output against the strings the current code produces would confirm the rename is behaviour-neutral.